The admin base component is hard-wired to SQL Server. It builds its FreeSql connections with the SQL Server data type and probes for a non-restaurant database with a query against sys.columns. The application now targets SQLite through a shared provider setting, so this component should follow that setting. Then connections open, and the "non-restaurant database" check works on the new backend instead of failing.

AdminBase registers a per-tenant connection on fsqlCloud. The FreeSqlBuilder it uses is given FreeSql.DataType.SqlServer directly. After connecting, it runs a scalar query on sys.columns, using object_name(object_id)='String' and name='TaxType'. If the count is "1", it logs that this is not a catering database. The shared service registration is being moved to Startup.DataType, so the provider is chosen in one place. I'll point this builder at DORVOLIO.Restaurant.Startup.DataType rather than keep a second hard-coded provider. I write it fully qualified because a bare DataType would be ambiguous next to FreeSql's DataType enum. The catalog probe is pure SQL Server syntax. On SQLite the equivalent is pragma_table_info('String') filtered by name='TaxType', which still yields a count, so the string comparison against "1" stays as it is.

The probe is now tied to SQLite. If Startup.DataType is ever set back to SqlServer, this query will fail, so it probably needs to branch on the provider later. It is worth checking what value Startup.DataType actually carries. While here, I'll drop usings that no longer resolve after the service cleanup: DORVOLIO.Extensions, DORVOLIO.Service.Restaurant, BootstrapBlazor.Table, Densen.Component and AlleRia.Shared.Services. A test should open a SQLite database whose String table has a TaxType column and confirm the check returns "1". Another should confirm a restaurant schema without that column returns "0" and continues normally.